When a TC PV zero or span calibration ends with status 8 and error 1 (unstable input), the wizard shows the unstable-input step without first reading the new slope and offset from the device. That step then shows stale values. It should read them, as the success path already does, so the operator sees what the device actually applied.

In TcCalStatusCheck, status 7 or 11 calls UploadFromDevice, which registers the "ReadTempSequence_Tc" sequence. When that sequence is done it shows strSuccessStep, and it also falls back to strSuccessStep if registration returns null. Status 8 goes straight to ShowNextGUI and picks the unstable step when the error is 1, otherwise the error step. So on the unstable path nothing reads the offset. I'll let UploadFromDevice take the step it should end on and store it in a field, strResultStep. The sequence callback is asynchronous, so the state-changed handler reads that field. Both the null fallback and the completion path then show that step. Error values other than 1 still go directly to the failure step, because no new values exist there. I'll update the class summary to match.

Another view registers "ReadTempSequence" where it should register the _Tc variant. I'll align that name. The test extends the zero-point case. It sets status 8, error 1, and pvOffset_Tc to -0.35, clicks Continue, and checks that autoBuffCalSeq2PVZero1 shows "-0.35" in dtgLblPrimValOffset.